The tick-label painting in the axis code is harder to read than it needs to be. When a scale label format is set, the value is copied into a temporary through a cast before being formatted, which adds noise. The flag that tracks whether a tick label has already been painted is called labelOK2, a name that doesn't say what it means. I'd like this block tidied so its intent is obvious, with rendering staying exactly as it is: same label text, same rotation handling, same fallbacks. Similar tidying is going on in other files of the chart library.

In the tick loop, when scaleLabelFormat is non-empty, the code copies prevValue into a local d through a cast to double and then formats d. That cast is probably a no-op because prevValue already looks numeric and double-valued here. Before I drop the cast and call prevValue.ToString(this.scaleLabelFormat) directly, I need to confirm prevValue's declared type. If it were some other numeric type, the format string could produce different text, so this step only preserves behavior if the type really is double. The IntegerScale branch that follows stays as it is.

The second problem is the boolean labelOK2. It starts false. It is set from the return value of Util.drawRotatedText in the rotated horizontal cases, both below the axis and with xscaleOnTop, and in the rotated vertical case. It is forced to true as soon as the ti text item has been initialized, before it is laid out. The two later fallbacks check it: the ti path runs only if drawTick and ti are set, and the split-text path runs only if drawTick is set. So the flag really means "a label has already been drawn for this tick". I'm renaming it labelDrawn and leaving every assignment and condition untouched, so the order of the rotated, ti and split-text paths does not change.

I'm not restructuring the cascade, for example into early continues or a helper method. The condition `drawTick!=false` is clumsy, but rewriting the branches makes it much harder to argue that nothing changed, and the goal here is a pure readability pass. The same spirit applies to the sibling cleanups elsewhere: return expressions directly instead of through temporaries, drop redundant int casts, and rename misleading flags like `empty`, which actually meant "has content".

The edge to watch is a null or culture-sensitive format. Formatting the value directly uses the same overload and the current culture, so the output should match. A test should pin down the label strings for an axis that has a scaleLabelFormat and one that doesn't. It should also check that rotated labels still suppress the text-item and split-text fallbacks. Finally, with labels not rotated, exactly one of the fallback paths should paint each tick.